Several saved settings groups are empty. The visualizer's side panels and the SQL and package export dialogs forget their choices between sessions. The update-check address and the mail server cannot be configured. These should persist with sensible defaults and be editable in Options.

Today `VisualizerSettings`, `SqlExportSettings` and `PackageExportSettings` are empty classes, so nothing the user picks in those places survives a restart. `GeneralSettings` has no place for the update address or the SMTP host and port, so whatever uses them has nothing to read. I want plain auto-properties with initializers for the defaults. Both panels are shown, schema and data are exported, dropping tables is off, and packages include data. These classes go through `XmlSerializer` when saved, and the two export classes also when the options dialog clones them for its property grids. Public get/set properties and the implicit parameterless constructor keep that working. An older settings file without the new elements should probably just keep the initializer values.

The options dialog looks properties up by name with `GetProperty` and casts numeric ones to `int`. So `UpdateUrl`, `SmtpHost` and `SmtpPort` must match those names exactly, and `SmtpPort` must be an `int`. The update check, the mail sender and the export dialogs still need a look to confirm they read these settings. A test should round-trip each class through XML, check the defaults when an element is missing, and check that every name the options dialog binds resolves on `GeneralSettings`.